The server connection indicator is unreliable. On a normal successful check the icon and "Server" text probably never refresh, unexpected errors are silently swallowed instead of showing the server as disconnected, and each check briefly freezes the UI. Status should always reflect reality without hanging the window.

The code that reads _continueCheckingServer, sets ServerConnectionIcon and ServerConnectionText, and toggles CanExport currently sits inside the inner catch, judging by where that block's closing brace falls. So it probably runs only after an exception has triggered the retry of GetModel with Models.First().VinMask. A check that succeeds first time skips the status update. When the catch condition does not hold, nothing is rethrown, so the outer catch never marks the server as disconnected. I will close the inner catch right after the retry and add an else that rethrows, as the existing comment about reaching the outer catch intends. Then the status update runs after every check, whichever path produced x.

Separately, Thread.Sleep(100) blocks whatever thread runs the loop. After the first await that is the UI thread, because the method resumes on the captured context. I will await Task.Delay(100) instead. Tests should confirm three things: a clean check updates the icon and enables export, a non-retryable exception ends up disconnected, and the UI stays responsive.